The constructor of m_premium_inheritance that reads a database row calls ContainsKey on the row. A row object probably has no such method, so the class does not build. It should still find the optional rare column and the numbered skillN_id columns, and fall back as before when a column is missing.

This constructor reads a table row, probably a DataRow, since the row exposes Table. It checks for columns with record.ContainsKey. That is the Dictionary<string, object> idiom the JSON-row constructors in the other classes use, and a row has no such member. The comments state the intended behaviour. The skill loop starts at skill1 and keeps building skill_set entries until a skillN_id column is absent. rare is optional and defaults to 0. The fix is to ask the row's table schema instead, through record.Table.Columns.Contains, in both places. Indexing and catching exceptions would hide real errors, so I won't do that.

Only the existence checks change. The loop bounds, the default of 0 and the unconditional reads of skill1_id through skill3_id stay as they are. I'm not covering a present column that holds a null value, and whether Convert accepts one still needs a look. A test should build a table with three skill column pairs but no rare column. It should check that rare is 0 and that exactly three sets come back, then add rare and check its value.